The gacha_1 shop item can still be bought with gold (coins) for 10 each, which undercuts its credit price. It is meant to be a credits-only purchase: 1000 credits inside its June 2026 window and 1500 outside it. Asking for its coin price should report that no price exists, and the data tests should check this.

Today the data test asks for gacha_1's Coins cost on 2026-07-01, expects GetCost to return true, and pins the cost at 10. So the item carries a gold price next to its credit prices, and the test locks that price in. The credits behaviour is correct and stays as it is: 1000 through the end of 30 June 2026 and 1500 from 1 July. The None currency already returns false. The fix belongs in the shop data, where the Coins entry for gacha_1 has to go. GetCost then probably returns false for Coins the same way it does for None, and callers get no usable price. I am not turning the price into zero. A cost of 0 would likely make the item free in gold, not unavailable.

Since only this test file is changing, I still need to check where gacha_1 is defined and confirm its coin price is actually removed there. Otherwise the new assertion fails. The test should assert false for Coins, drop the cost-of-10 check, and keep the credits and None checks as they are. I am also updating the comment to say the item has no gold price.